When an existing storage unit (SU) is added whole to an inventory transfer and put away into another warehouse, posting the transfer does not move it correctly. The unit's own line and the zero-quantity item lines that are only held inside the unit are handled as ordinary lines, so the unit's contents never go from its warehouse and bin to the target, and the unit's record still shows the old location. After posting, the contents should be in the target warehouse and bin, and the unit should stand there open, as it does after a quick SU transfer.

Today the posting loop goes over every line in `picks ?? putAways` and builds a stock transfer line from each, taking the item code and quantity from that line. A unit added whole with the AddSU action gives that list a line with ItemType "SU", which is not a stock item. It can also give lines for items whose stock sits only in the unit, with Quantity 0 and the rest in QtyInSU. Neither should become a transfer line. What the unit actually holds, its content lines in `Childs[0]`, is never posted at all. So the stock stays where it was and the unit's own record is never updated.

I'll filter the main loop to skip lines with ItemType "SU" and lines whose Quantity is not above 0. I'll collect the units from `document.LicensePlates` whose ActionAtTransactionEnd is "AddSU" and that have a ToWhsCode, since a unit with no target was never put away. For each non-SU content line of those units I add a transfer line. Its from-warehouse is the unit's WhsCode and its to-warehouse is the unit's ToWhsCode. The from-bin comes from BinAbs and the to-bin from ToBinAbs, each allocated only when the value is above 0, so units without bins still post. The header's FromWarehouse and ToWarehouse get filled from the first such line if nothing has set them yet. I could instead fold the contents into the put-away lines, but that would mix the unit's whole contents with partial picks and leave the SU bookkeeping undone. Keeping the unit path separate mirrors SUQuickTranferController's Post.

After `transfer.Add()` succeeds I keep the new DocEntry. Then I call `SUManager.TransferSU` for each unit with its target warehouse, bin and bin code, and save the inventory register lines it returns through `IRManager.SaveInventoryRegister` against the DocEntry with the stock transfer object type. I do this only when there are register lines. The unit should be moved only after the document exists. If the SU update fails after the transfer is posted, the two are left out of step, and I should probably look at whether the surrounding code runs inside a transaction.

The SU content lines also get an ItemName from OITM where they are built, so the put-away screens can show the item. A test should cover the whole flow. It should add EX-SU-1 whole, put it away to WEX2, validate and process the put-away, and post. It should then check that WTR1 holds exactly one EX-ROPE line of 5 from WEX to WEX2, that OnHand in WEX2 is 5, and that the unit's record reads WEX2 with status O.